Spot buys currently book the full ordered quantity even though the exchange takes the 0.1% fee out of the coin bought. The bot then believes it holds more than the account does, and reconciliation and emergency-stop sells disagree with the exchange. Spot fills should book the coin actually received, net of a fee taken in the base coin. The connector test should expect 0.00999 for spot and 0.01 for swaps.

Right now the connector test asserts that a filled 0.01 order reports a FilledQuantity of 0.01 whatever the market type. Its reconciliation check already allows 0.0099 to 0.01, because a spot account keeps the coin less the fee. So the order's booked quantity and the exchange's holding disagree for spot. The cause is that a spot buy's fee is charged in the base coin, and the fill is booked gross. I'm making spot fills book the net amount: 0.01 less 0.1%, which is 0.00999. Swaps keep the full 0.01 because their fee is not taken out of the position.

This has to hold on every path that books a fill, not just the order reply. The Binance and OKX user-data streams need to reduce filled and fee the same way the executor does when the fee currency is the base asset, and they need the symbol precision to do it. Binance reports only the last trade's commission, so the stream has to sum commissions per order and ignore repeated trade ids. I should also check whether anything rounds the booked quantity down to a lot step, and how sub-step dust is handled when selling. A test should pin 0.00999 for spot and 0.01 for swap, and check that the stream update books nothing beyond what the order reply did.